Several UI test classes each carry their own private helper, or inline code, for typing into a field. It waits for the field's line on the screen and sends "type <index> <text>". This copy is duplicated across the suite. Typing into a field should be one shared step on the Phone test helper, used the same way everywhere, like Phone.TapAsync.

In this test class, a private static TypeAsync(line, text) waits for the line with Screen.Current.WaitFor and then types "type {index} {text}". It is used for the post editor, both when creating each kind of post and when editing a post to "Flohmarkt am Sonntag". Another class has an identical private TypeAsync for the profile entries. Other tests inline the same string building for search fields, the report editor, comment and chat editors, and the group name editor. The repetition invites drift. I move the behaviour onto Phone as TypeAsync(line, text), next to TapAsync. Each caller keeps its own prefix, such as "[editor", "[entry Straße]" or "[search", so the matching is unchanged.

Here I delete the private helper and switch both call sites to Phone.TypeAsync. TapButtonAboveAsync stays, because it taps one line above the label, which is specific to this file. I also need to update the other classes and add the method to Phone. The existing tests show whether typing still lands in the right field.